The tests for two part-015 reports check only the rendered page and never touch their exports. The new-code list's Excel button should send a file that contains the searched code. The scheme-distributor report's Excel export should open a sheet naming the distributor. Without these checks, a broken export would go unnoticed.

The first test picks out the table row that holds the searched code and checks the product and stockist names. It says nothing about what btnExcel sends back. The scheme test checks the GRANDTOTAL row figures, but not the ExportToExcel action. The two exports work differently. On the new-code list, Excel sends the file straight back, so I use PostForFile with the same rbnType, ddlDistributor and txtCode values and look for the code in the UTF-8 text. On the scheme report, ExportToExcel writes a file and the page opens it with window.open. I match a path containing _SchemeDistributor_ and ending in .xls, download it, and look for "015 Dist " plus the distributor id.

This matches what the other parts' tests are getting, where the same two styles appear. I check plain decoded text rather than Browser.SheetText because the values I look for are plain names that should appear as they are. If the file name never shows up, the match group comes back empty and the download should fail, which means the test still catches a missing export.